The movie editor's timeline preview model no longer builds against the interop and framework assemblies we reference now. Several enum members it uses, such as the PIP edit mode "none" value, the dual-view feature flag, the keyframe parameter type, the interpolation kind and the interpolation action type, are not found under the names the code uses. An unqualified dependency property also fails to resolve. The file should compile again without changing what it does: the default PIP mode, the dual-view button gating and the pivot keyframes it creates should all keep working.

Right now the preview model starts `_curEditMode` at `PipEditMode.PipEditMode_None` and compares against that value in the edit-mode setter before it raises `NotifyTurnOnPip`. It hides the dual-mode button unless `IsFeatureEnabled` is true for `PixieFeatureenum.Dual.ToString()`. In float mode it pushes a right margin onto `PipModeSwitchControl` through a bare `MarginProperty`. When it builds the pivot keyframes it uses `OperatorInterpolationActionType.Create`, `ParameterType.Double` and `InterpolationTypes.Linear`. None of these member names match the enums we build against. The sibling editor files fail in the same way with other names (`Move`, `Crop`, `Real64`, `Step`, `New`, `SetKeyframeValue`). Those files are moving to `PMM_*`, `eParmType_Double`, `eInterp_*` and `Set`, so this file should use the same names.

The mapping is mostly mechanical. None becomes `PMM_NONE`, `Double` becomes `eParmType_Double`, and `Linear` becomes `eInterp_Linear`. For the action type, the other call sites that build a single keyframe action now use `Set`, so I use `Set` here in place of `Create`. I could add aliases or extension constants that keep the old names, but that hides the real enum surface and drifts from the files around it. Renaming at the call sites is clearer.

`MarginProperty` probably resolved only when this code lived on a `FrameworkElement` subclass. This class is a model that holds a `TimelineEditorPreviewControl`, so I qualify it as `FrameworkElement.MarginProperty`. The property being set and the thickness values stay the same: 15 on the right when floating, zero otherwise.

The one rename that is more than cosmetic is the feature flag. `IsFeatureEnabled` is indexed by the enum's `ToString()`, so the lookup key changes from "Dual" to "PixieFeature_DualViewMode". The feature service has to register the dual-view feature under that exact string. Otherwise the dual-mode button stays hidden for everyone. That registration still needs a look. The `Create`-to-`Set` change also needs checking against how the interpolation consumer handles `Set` for a parameter that has no keyframe at `curPos` yet. The pivot code adds keys at the playhead, and I want `Set` to add a key there, not fail silently. The action list-building code still reuses one `action` object for PivotX and PivotY, as its comment notes. I am leaving that structure as it is here, because this task is about names.

A test should show that the project compiles. It should check that a fresh model reports the none mode, and that moving out of none still fires the turn-on notification. It should check that the dual-mode button becomes visible when the feature service enables "PixieFeature_DualViewMode", and stays hidden when there is no feature service. It should also check that the pivot actions use type `Set`, parameter type double, linear interpolation, discrete time interpolation and the playhead-relative time.